Calling `Geom_Ellipse.DownCast` on a handle whose object is not an ellipse should return null, the way a failed downcast normally behaves. Today it hands back a wrapper around a null native pointer. Callers can't test the result with a simple null check, and using that wrapper later misbehaves.

Right now `Geom_Ellipse.DownCast` passes `getCPtr(T)` to the native `Geom_Ellipse_DownCast` and always builds `new Geom_Ellipse(ptr, true)` from whatever comes back. When the native downcast fails it returns a zero pointer. We still wrap that zero pointer in a managed object with ownership set to true. So `DownCast(x) == null` is never true, and a caller who goes on to use the object ends up working on an empty native handle.

The fix is to read the returned pointer into a local `global::System.IntPtr` and compare it with `IntPtr.Zero`. If it is zero we return null; otherwise we construct the wrapper exactly as before. The pending-exception check stays after this, so a native exception still takes priority. Several other wrapper classes have the same DownCast pattern, and each needs the same guard so behaviour is consistent. A test should downcast a non-ellipse `Standard_Transient`, such as a circle, and assert null, then downcast a real ellipse and assert it is non-null and usable.